The attribute tree code in CommonViews copies every loop variable into a short alias before using it: masterPropId becomes mp and siteCompId becomes sc, in both the BindTree-style load and the RefreshScreen pass. The same copy-then-use pattern appears in other views too. These aliases add nothing and make the long nested loops harder to read, because a reader has to keep two names for one value in mind. I want the loops to use the loop variable names directly, with identical tree behaviour, node tags, checks, colouring and list contents.

Each loop over mpList opens by assigning masterPropId to a local string mp. Each inner loop over siteCompList or sitCompIDWithRecordedAttributes assigns siteCompId to sc. After that, only the aliases are used: in the GetSiteCompPropFromMasterPropertyID and GetSiteComponentByID lookups, in siteCompNode.Tag, in the Contains/Add guards on sitCompIDWithRecordedAttributes, recordedMasterPropList, mpS and tMps, in the parialScp condition, in GetMasterPropertyByID, and in the Add calls for allRecordedList, partiallyRecordedList and notRecordedList. The pattern appears four times in this file, once per loop pair in each of the two tree-building methods.

The copies are plain string assignments from a foreach variable that never changes, so they have no effect on behaviour. They are not there to stop a closure capturing the loop variable. Nothing in these bodies creates a lambda, and C# foreach variables are scoped per iteration anyway. Strings are immutable, so the copy cannot protect against mutation either. The only effect is that every later line refers to a cryptic two-letter name in place of a descriptive one. Inside deeply nested blocks, "mp" and "sc" are easy to confuse with other short names such as mpS or tMps.

The fix I prefer is to delete the alias lines and rename every use to masterPropId or siteCompId. The alternative would be to rename the loop variables themselves to mp and sc. That keeps the body untouched, but it gives up the descriptive names, which are the point of the exercise. The other files follow the same rule: for bellatorSite1, bellatorMastProp2 and bellatorAgg2, the loop variable takes the name the body already uses. There the body name is the readable one, so keeping it gives the smaller edit. Here the loop variable name is the readable one, so I keep that instead.

The risk is mechanical. I must replace every mp and every sc inside the scopes that have the alias, and nothing outside them. mpS and tMps contain "mp" but are separate identifiers and must stay as they are. I also need to check that no outer variable called masterPropId or siteCompId already exists, which would clash. Each alias is declared inside its own loop, so the compiler will report any reference I miss. A few blank lines remain where the aliases were. That is harmless, and I would rather not reformat the surrounding code in this pass.

Nothing else needs to change, because the values passed to every call are the same strings as before. The comments in these methods describe the lists, flags and handlers, not the variable names, so they stay accurate. Other views have the same copy-then-use pattern and are cleaned up alongside this one, in the same spirit.

For testing, the result should be identical trees. I would load the view for a user with a mix of recorded, trended and unrecorded attributes across several plant items, before and after the change, and compare the results. The comparison should cover node names and Tags, checked states, OrangeRed colouring of partial nodes, and the contents of allRecordedList, partiallyRecordedList, notRecordedList, mpS and tMps. A refresh after toggling a plant item in the left tree should also give the same result. A clean build is most of the guarantee, and the comparison confirms that no identifier was swapped by mistake.